In PackingPunnetIssueViewModel, the punnet issue query is stored in a field named just `q`, and the constructor parameter has the same single-letter name. The view model holds several other queries (employee, punnet type, contractor, location), each with a descriptive name, so `this.q` in the week-loading code gives a reader no hint which one is meant. I want the field and the parameter to have descriptive names that match the style of the others, so the code is easier to read and maintain. Behaviour must not change at all.

Right now the constructor of PackingPunnetIssueViewModel takes a Yummy.Packing.PunnetIssue.IPunnetIssueQuery named `q`. It stores it in a private non-readonly field also called `q` and passes it into PissuStatusViewModel. The week-loading code then calls `this.q.GetPayRunStateAsync(week)` and `this.q.GetPackingPunnetsAsync(week)`. Every other dependency has a descriptive name: employeeQuery, punnetTypeQuery, contractorQuery, locationQuery, messageStream. So `q` is the odd one out. In the async reload logic, which keeps checking `this.WorkWeek != week` between awaits, the reader has to scroll to the field declaration to find out which service is being hit.

I'll rename both the parameter and the field to `punnetIssueQuery`, following the `<thing>Query` pattern the class already uses. Both names change together, so the assignment stays `this.punnetIssueQuery = punnetIssueQuery`, like the other assignments. The same parameter also goes to the PissuStatusViewModel constructor, so that argument follows the rename.

I could also mark the field readonly, since appSettings and employeeQuery already are. But I'm not certain nothing else assigns it, and that would be a separate change, so I'll leave the modifiers alone. Renaming only the field and keeping the parameter as `q` would leave the constructor signature just as unclear. The parameter name is part of how callers and any DI container see the constructor, so it is worth fixing too.

Edge cases: C# allows named arguments, so any caller writing `q:` would break at compile time. I should search the solution for that, and for any reflection or container registration that binds by parameter name, although constructor injection normally matches by type. Every reference to the field has to be updated, including any beyond the reload method; the compiler will flag anything I miss because `q` will no longer exist. No test should need new assertions. The existing behaviour (pay-run state loading, packing punnet loading, the week-change guards) must stay identical, so a clean build and the current tests for this view model passing are the check.